With a gamepad, once an artifact is taken into the artifact row there is no way back down to the screen in view. Pressing down from the row goes nowhere, so on the altar the player cannot return to the altar or reach Skip after taking the reward. Moving down from the artifact row should lead to whichever screen is currently up: the altar, the shop or the workshop. That screen should then pass focus on as it does on entry, so the player can keep playing without a mouse.

Today the docks builder creates the artifact dock as a plain SelectableDock with only a gridSize of 18 by 1, which matches ArtifactManager's maxArtifactByLine. It has no Selectable of its own and so no explicit navigation. Down from the row therefore has no target. The scene already builds one shared redirect object, a Button carrying RedirectNavigation and NotAutoFocusSelectable, which it hands to the map builder. That redirect leads to the screen in view, so it is the natural target for down from the row.

I could wire the row's down edge to each screen's own entry point, but the row is shared across screens and only one screen is up at a time. Pointing at the shared redirect keeps the dock independent of which screen shows. So I pass the redirect's Button into BuildDocks. I give the artifact dock a Selectable with explicit navigation whose selectOnDown is that button. The screens then need roots that act as redirect targets and forward focus on, to the lever on the rewards screen or the stands dock in the shop. Those roots should not be auto-focused, since they sit at the view's corner. The artifact-for-sale slot also needs its own outer edges, Skip below and the inventory to the right, in the same way as the stands.

A test should take a reward at the altar with the pad. It should then check that down from the artifact row lands on the Altar and a second down reaches AltarSkipButton. A second test should cover entry focus into the shop and the workshop, and moving from the inventory back to each screen.